The route optimiser reorders toolpaths but offers no assurance that it will run an open-ended path backwards when that cuts travel. A line whose original direction forces a long rapid move should be reversed when the reversed direction is shorter, and this behaviour needs to be pinned down by a test.

Only a test is being added here, so I am not changing RouteSearch itself. What I want to pin down is that, for a path with StartCapability.OpenEnds, the search compares its StartOption entries and picks "reverse" whenever that option gives less travel. I put a fixed square "a" at the origin and a fixed square "c" at x=110, with a line between them. The line's original entry is at x=100 and its exit at x=20, so running it forwards means crossing back and forth. Reversed, it enters at 20 and leaves at 100, which is close to both neighbours.

The test checks three things: the order stays a, line, c; Starts["line"] is "reverse"; and AfterMm equals 30 to six decimal places. That 30 depends on how the Square helper places its start points, which I still need to confirm in the helper. I also give the line its own geometry through a document override, because the optimiser probably needs geometry for every path. The ten-second limit is generous, so a timeout should not cause the test to fail.